The AdminiMe console tab code carries several names that say nothing about what they hold. The pending-restart analyzer field has a stray "0" suffix, the Communication Settings toolbar button's click handler is still called toolStripButton1_Click, and a few locals are single letters or shouty abbreviations (DIAG, S, A, D, Itm). Rename these to descriptive names so the code reads clearly and matches the controls it serves. Runtime behaviour must stay exactly the same, and the tests must keep passing.

The field m_AnalyzersToRestart0 accumulates the analyzers that need a restart. _SetAnalyzerStatus clears it when passed None and otherwise ORs the analyzer in. The tab-switch code calls ApplyButton_Click when the masked value is not None. The apply handler logs it, writes it to the RestartAnalyzers registry value and then resets it. There is only one such field, so the trailing "0" carries no meaning. I want it called m_AnalyzersToRestart. The same cleanup applies to the designer wiring of CommunicationSettingsButton, which points at toolStripButton1_Click, and to the short local names in the communication-settings dialog, the disk list loop and the CSV save routine.

This is a pure rename. I am not adding an alias or a property, because nothing outside the class should depend on the name. The one subtle risk is reflection: the tests read the field by string through Field<AnalyzerType>("m_AnalyzersToRestart0"). The compiler will not catch a stale string. It would only fail at run time once the field no longer exists, so every one of those test strings has to change together with the declaration. The handler rename must also be matched in the designer's Click += line, or the build breaks. In the CSV save routine I can fold the DialogResult local into the if directly, which keeps the same check against DialogResult.OK.

The existing tests already pin the behaviour. With the MemoryTreshHold numeric set to 65, the pending set is written as MemoryAnalyzer and cleared after the Server tab is shown. Changing CPU settings marks ProcessorAnalyzer in the masked field. Those tests should pass unchanged except for the field name string they look up.